Right-clicking the ladder's column header in the DOM trading pad should open the header menu with Settings. Today that is unreliable: the header click either does not show the header menu or it competes with the row menu. Right-clicking a price row should still give the row menu.

At present the ladder's ContextMenuStrip is always set to _panelButtons.RowMenu. The header menu is shown only from the trading pad's HeaderMenuRequested event, by calling HeaderMenu.Show at the point in e.Value. So two mechanisms fight over one right-click. The control's own ContextMenuStrip probably pops the row menu on the header as well, and the event-driven Show either loses to it or stacks with it. Rather than suppress one of them, I'd use a single mechanism. On every MouseMove over the ladder I'll run HitTest and set ContextMenuStrip to HeaderMenu when the hit type is ColumnHeader, otherwise to RowMenu. WinForms then shows whichever menu is current when the right-click happens.

The HeaderMenuRequested subscription goes away. Its raiser in the trading pad may now be unused and still needs a look. One edge case: a right-click with no prior mouse move over the header, such as keyboard focus or the first click after entering. The MouseMove that comes on entering should cover this. The keyboard menu key would give whatever was last assigned. A test should check that the header hit type maps to HeaderMenu and that row cells and empty space map to RowMenu.